The cache interceptor is marked obsolete but is still used, and its cached paths do not work. When a method carries the cache or hash-set cache attribute, the interceptor probably fails at runtime trying to dispatch to its generic helpers instead of returning data, so nothing is cached and callers get errors. This affects both single-item and list results. I want repeat reads through the interceptor, for a list method and for a single DTO method, to return the same data as the first read without going back to the store.

The interceptor picks a helper based on the attribute and on whether the output type is a list. It builds throwaway instances with Activator.CreateInstance and passes them as dynamic arguments, so the runtime binder can infer the generic parameters. The comments say this is the whole point of those instances. All four helpers, InterceptWithCacheAsync, InterceptListWithCacheAsync, InterceptWithHashSetCacheAsync and InterceptListWithHashSetCacheAsync, declare three type parameters: TCached, TOutput and TDto. But TDto appears only in the constraints, never in a parameter. Constraints do not take part in inference, so the binder cannot pick TDto and the call fails at runtime. InterceptListWithCacheAsync is worse off: it takes only outputItem, so TCached cannot be inferred either, even though the comment above the call says only the element type is passed.

The non-list hash-set branch already seems to be heading toward a fix. It checks IsDtoableOutputType and creates an EmptyEntity when the output is not dtoable, then discards it with `_ =`. The clear move is to finish that idea everywhere. Each helper gets an IDtoable<TDto> parameter, and each call site passes either the output instance, when it is dtoable, or an EmptyEntity. The binder can then read TDto from whichever IDtoable<> the runtime object implements. InterceptListWithCacheAsync also gets a TCached cachedItem parameter, built from CachedType.GenericTypeArguments[0] the way the hash-set list branch already does it. I prefer this to building MethodInfo.MakeGenericMethod calls by hand. It keeps the existing dynamic dispatch style and the compile-time constraints.

Because TCached becomes a real type parameter in the list helper, that helper should use typeof(TCached) instead of cacheAttribute.CachedType for key generation and for the Redis time-to-live lookup. In the list branch CachedType is the generic list type, not the element type. GetDatabaseAttributeByType on a list type probably finds no database attribute, so the element type is the right source. This probably changes the generated key for list entries as well. That is acceptable since this path could not run before, but GenerateKeyAsync still needs a look to confirm it expects the element type.

There are edge cases. In the list branches I pass the list OutputType to IsDtoableOutputType, as the existing call site does. I need to check that it looks through to the element type for lists, or dtoable list outputs will be routed to EmptyEntity. EmptyEntity must implement exactly one IDtoable<X> whose X satisfies `Dto<X>, ICacheableDto`. If it implements none, or the output type implements several IDtoable<> interfaces, inference fails again or becomes ambiguous. Both need checking. The instances stay throwaway. The helpers use them only for type binding, so passing the output object twice, once as TOutput and once as IDtoable<TDto>, has no effect on values.

No other call site should need to change, since the helpers are private. In the hash-set single branch I turn the discarded EmptyEntity into the assigned dtoableItem and keep the existing if-check, which reads a little differently from the other three sites but behaves the same.

A test should build the obsolete CacheInterceptor directly from the scoped services, with the obsolete warning suppressed. It should wrap the sample repository in a Castle interface proxy and, for both a list method such as GetAllAsync and a DTO method such as GetDtoAsync, read twice. The second read must serialize to the same JSON as the first, and the store's read counter must not move. That covers the list helper, whose missing TCached argument was the extra failure, and a single-item path through the same dispatch.